If the monster house explodes after the boss timer has already fired, a second boss appears. Regular enemies also seem to keep spawning once the boss is out. The boss should appear exactly once per stage, and regular spawning should stop when it arrives.

Right now `AfterMonterHouseExplode` always calls `CancelInvoke("SinhBoss")` and then `SinhBoss()`. That works while the delayed call is still pending. Once the timer has fired, though, the cancel does nothing and the direct call spawns a second boss. I'll guard both calls with `IsInvoking("SinhBoss")`. The pending invoke is the only sign that the boss hasn't come out yet, so I don't need to add a separate flag. An early explosion still brings the boss forward, and a late one does nothing.

Inside `SinhBoss`, the call `CancelInvoke("S1")` uses a name that probably doesn't match any scheduled method, so regular spawning is never stopped. The repeating spawn looks like it is scheduled as `Instance1`, so I'll cancel that instead. I still need to check where that invoke starts, and whether other spawn invokes need stopping too. A test should explode the house before and after the timer and count exactly one boss each time, then confirm no regular enemies spawn after the boss.